Some local names in this file are too vague to read easily. The helper that builds a small stat tile returns its value label through a variable called valTmp, though it is the tile's permanent value text and not a temporary. The mandatory-update modal takes its release manifest as a one-letter parameter, m, and the modal's title and notes text read through that letter. I want these names to say what they hold, so the builder code reads plainly when someone next works on the tiles or the update flow. Behaviour and appearance must stay exactly as they are.

Right now the tile helper builds a StackPanel with a muted title TextBlock and a bold value TextBlock. It puts the panel in a Border with the SurfaceRecess background, places the border in the host grid at the given column, and returns the value TextBlock so callers can update it later. That returned label is stored in valTmp. ShowMandatoryUpdateModal takes a ReleaseManifest called m. It reads m.version into the heading, "KINETIC v" plus the version plus " is required to continue". It reads m.release_notes into the body, falling back to "Important security and compatibility update." when the notes are null, empty or whitespace.

Neither name is wrong, but both make the reader stop and work it out. "Tmp" suggests something thrown away, when this label is the one piece of the tile that lives on. A single letter for the manifest is fine in a two-line lambda. Here it sits in the middle of long object initializers with other short names around them. I'll rename valTmp to valueText and m to manifest. Those names say what each thing is, and they match the descriptive style the rest of the method already uses: modalStack, mandateBtn, bdr is the odd one out. I'm leaving bdr and sp alone to keep this tightly scoped. Renaming those as well would widen the change with no clear gain.

Both renames are purely local. valTmp is declared and used only inside the helper, and m is a parameter. Callers pass the manifest by position and get back a TextBlock, so no call site changes. One caveat applies: if anything calls ShowMandatoryUpdateModal with a named argument, m: something, that call would break. I need to search the project for that before I finish. Every use of each old name inside its method has to change, including the return statement and all three manifest reads, or the build fails, which at least makes a missed use obvious.

Edge cases are unchanged by design. The whitespace fallback for release notes, the ordering of children, margins, fonts and the button's click handler all keep their current form. I'll also confirm nothing else in the method refers to a field or outer variable that manifest could now shadow.

No new test is really warranted for a rename. If tests exist for the update modal, they should still show the version in the heading text and the fallback message for blank notes. The tile helper should still return the value TextBlock that sits inside the bordered panel in the requested column.